The Extras button on the main menu opens a popup offering Rules, Gallery, Achievements and Lore, but none of the four buttons goes anywhere. A player can see the choices and cannot reach any of them. Each button should lead to its place: Rules and Lore should open their books the way the book cover's rules button does, and Gallery and Achievements should load their own scenes. The tests should show that a real tap on Extras, followed by each choice, lands the player in the right place.

Today the extras action sets up the shared popup panel, with button 3 routed to "loadLore" on its own game object and the other buttons routed the same way, then shows it. The object has no methods behind those names, so pressing a button does nothing. The existing action test only checks the popup's title and labels. It reaches the button by sending "didPressButton" rather than the "doTouchUp" a tap produces, and it is folded into the tweet test. So nothing checks where the choices lead.

I'll add the four handler methods to the extras action. For Rules and Lore I won't copy the book-opening logic. I'll make a throwaway object carrying a BBLoadNonGameBookAction with the right book key and send it "doTouchUp", so these open exactly as the cover's rules button does. Gallery and Achievements go through the scene's BBSceneLoadController and load in the background. That means the test harness needs Gallery and Achievements scene builders, and the page tests can load those scenes instead of hand-building the wall and the gallery.

In the action tests I'll split the extras check out of the tweet test into its own test. It plays first and autosaves, so the player counts as one who has played. For each choice it reloads MainMenu, taps Extras with "doTouchUp", presses the button and runs for a second. Rules must land on GamePage with nonGameBook set and the rules text first. Lore must show the keep text. Gallery must load its level with "The Bridge" labelled. Achievements must list ACH_Treasure, ACH_LuckyRoller and ACH_UnluckyRoller in that order, which confirms the wall fills two of its blank slots. The title and label assertions stay, now reached by a tap.